The players list should remember the cash filter a user sets, so that it is still in effect after the list settings are saved and loaded again. Today the filter lives only in the view model. A test should show that a saved filter still excludes the same player when read back.

The existing test builds a filter through filterVm. It sets NetWonMaxValue to 0 and checks that the player "tight" no longer hits the filter returned by GetDataFilter. Then it resets the filter and checks that the result is default. Nothing in the test checks persistence. I want the players list settings, ConfigPlayersList, to hold a PlayersCashFilter property that survives Save and then Load on a fresh instance. That means the data filter type has to serialize fully, including the max net won bound. Exactly how it serializes still needs a look.

The test should store the filter on the singleton ConfigPlayersList.I and save it. It should then load it through a new ConfigPlayersList instance, not the singleton, so the check reads back from storage instead of from memory. If the stored bound were lost, the loaded filter would probably let "tight" through, so asserting that HitsFilter is false pins down the round trip. I place this check before the reset, while the filter is still not default.